In SecretData the lock object is a private field called `obj`. The name says nothing about its job, and readers have to find the `lock` statements to learn that it guards access to the stored secret. It should have a name that states its purpose, with behaviour left exactly as it is.

SecretData keeps a private `object` field, `obj`. Both constructors create it before calling SetSecret. GetSecret and SetSecret each take `lock` on it around their try blocks. The only trouble is the name: `obj` reads like a throwaway variable, not the synchronization object the summary comment describes. The same cleanup is going through other shared files, replacing vague names like `hakkeyota` and `kondeA` with descriptive ones. I will rename the field to `LockObject` and update all four uses: the two constructor assignments and the two lock statements.

The field stays private, so callers outside the class should not be affected. A quick search is still worthwhile to confirm nothing else in the class refers to `obj`.

The order matters in both constructors. The object must be assigned before SetSecret runs, because SetSecret locks on it, and both constructors already do this.

A simple test should check three things. A default-constructed instance returns null from GetSecret. A round trip through SetSecret and GetSecret gives back the same bytes. Concurrent calls still behave the same as before.